The OpenAI connector gets its ERP bearer token from a cache, both when no token is supplied and when a request comes back Unauthorized. A cached token can be stale or expired, so refetching it after a 401 brings nothing new. Item description generation and translation should use a current, valid access token from the provider.

Both connector methods, the one that calls GenerateItemDescription and the one that calls TranslateItemDescription, call ErpTokenProvider.GetCachedToken(context) in two places. The first is when the incoming token is String.Empty. The second is after the result status is HttpStatusCode.Unauthorized. Asking the cache again after a 401 probably returns the same token that was just rejected, so that second lookup adds little. The provider's token API is also changing in other files, and the call sites here need to follow it. I will switch all four calls to ErpTokenProvider.GetAccessToken(context), which should give a token that is valid now rather than whatever is cached. I will not wrap the provider locally or add a separate refresh path in this class.

The comment above the first retry is worth keeping in mind. OpenAiAccess is built with the token it receives, and the retry calls the same access instance. So the token fetched on a 401 does not affect that retry unless the client is rebuilt. I need to check that GetAccessToken exists with the same signature and still accepts context, and that the other callers of GetCachedToken are updated too. A test should stub the provider and check that the empty-token path and the Unauthorized path both call GetAccessToken. It should also check that a token passed in as non-empty is used without calling the provider.